When a website list holds several pages on the same host, a backlink check stalls after the first few pages and never finishes, so the Check button never comes back. Every page should be checked, with a missing page in the list skipped, and the run should end normally.

After a page is fetched, the check reads the body with a StreamReader and ReadToEnd and then parses it for anchors, but it never closes the HttpWebResponse. The connection stays open, and the framework probably caps open connections per host at a small number. Once that cap is reached, later requests to the same site wait for a free connection that never comes. I can close the response as soon as the text is read, before parsing. Raising the connection limit instead would only push the hang further down a longer list, so releasing each response is the real fix. The error path, such as a 404 raising a WebException, probably holds a response too and still needs a look.

The test writes one page with the backlink and a list of five URLs on the same host: four query variants of that page and a missing page in the middle. It clicks Check and waits for the button text to return to "Check", which proves the run ends. It then asserts that the form lists exactly the four page URLs, in order, with the missing one left out.